The save round-trip test for version 1156 checks coins, unlock flags, hero data and settings, but not two parts of the state. It does not cover per-monster sticker counts, and it does not cover the daily dungeon string. If either stopped surviving a save and load, the test would still pass. It should cover both, using a value that stands out such as a negative count. It should also leave the shared daily dungeon value as it found it, so other tests are not affected.

At present the test sets a handful of fields on Player and on the player instance, saves, calls SaveLoad.ResetSaveData, sets MusicVolume to 1, then reloads with Save_1156.LoadVersion1156 and asserts each field. MonsterStickersCollected and DailyDungeon.DailyDungeonString are never written or asserted. I'll set MonsterStickersCollected[5] to -3, an unusual value, so a default or clamped read cannot pass by accident. I'll set DailyDungeonString to "Cave~1~" before saving and assert both after the load.

DailyDungeonString is static, so I capture its original value first. I put it back after the reset and before the load. That way a value that only survives because the reset leaves it alone cannot pass the test. Probably the reset doesn't touch it, but I shouldn't rely on that. At the end of the test I restore it again so later tests see the original value.

Other test classes are being placed in an "Engine" collection, probably so that tests sharing static state don't run in parallel. Whether this test class belongs to that collection still needs a look. The test should pin down that the sticker array entry and the dungeon string both come back exactly as saved.